The controller online-state manager does not follow its network interface on its own. When the selected interface is enabled, disabled, added or removed, the controller's online state does not change until someone asks for it again. Switching to a new interface always leaves the controller offline, so every caller has to remember to bring it back online. The online state should track the chosen interface by itself. The interface id should be settable as a normal property. The event names should match those used by the rest of the controller service, which now exposes `OnlineStatusChanged` and `InterfaceIdChanged`.

Today `ControllerOnlineStateManager` stores the interface id and the network interfaces data store in its constructor and never listens to the store. `InterfaceId` is read-only, and switching goes through `setInterfaceId`. That method calls `SetOffline` when needed and then `HandleChange`. Its doc comment says the caller must call `GetOnlineStatus` or `SetOnline` to come back online. The state is only re-evaluated on request, so enabling or disabling the chosen interface has no effect until somebody polls. The two events are named `Online` (carrying the id) and `Changed` (carrying the bool). That no longer fits the sibling manager, whose events are now `OnlineStatusChanged` and `InterfaceIdChanged`.

The data store now exposes `InterfaceAdded`, `InterfaceChanged` and `InterfaceRemoved`, which forward to its existing adapter events. I will subscribe to all three in the constructor and simply call `GetOnlineStatus` from each. I could filter on the sender's id, but re-evaluating for any interface is simpler. It also covers a removal, where the chosen interface is no longer found. Inside `setInterfaceId` I will call `GetOnlineStatus` after dropping the old state, so a switch to an enabled interface comes straight back online. `InterfaceId` becomes a get/set property that delegates to `setInterfaceId`.

There are some edge cases. `OnlineStatusChanged` can fire more than once during a switch: once from `SetOffline`, possibly again from `GetOnlineStatus`, and again from `HandleChange` with the same value. Subscribers should tolerate repeats, and I will update the comment to say so. The subscriptions are lambdas that are never removed, so the store keeps the manager alive. That is probably fine if both share a lifetime, but it needs a look. The store's events may be raised on another thread, so how `GetOnlineStatus` behaves under concurrent calls also needs checking. `InterfaceIdChanged` still fires only from `HandleChange` and only when online.

The interface `IControllerOnlineStateManager` probably needs the renamed events and a settable `InterfaceId`. Every subscriber of `Online` and `Changed` has to be renamed too. Tests should cover several cases. Setting `InterfaceId` to an enabled interface should end online with no extra call. Disabling or removing the chosen interface through the store's events should go offline, and adding or re-enabling it should go online. Switching to a disabled interface should stay offline. `InterfaceIdChanged` should carry the new id only when the manager is online.